On the client card there is no way to add a new contact from the contacts grid, because the grid's own new row is turned off. A button on the card should add a blank contact at the end of the grid and put the cursor in its Persona cell, ready to type.

On frmClientes, dgvContactos is bound to the Contactos DataTable, and the grid's built-in new row is off. That leaves users with no way to start a new contact there. The test adds rows straight to the DataTable, so it never goes through anything a user can do. I add a click handler for a cmdNuevoContacto button on the card. It first calls EndEdit so any cell still being edited is committed. Then it adds an empty row to Contactos, focuses the grid and sets CurrentCell to the Persona cell of the last grid row. I add the row to the DataTable, not to the grid, because the grid is data-bound. I use the last row on the assumption that the new row lands at the end. That holds unless a sort is in effect, which I should probably check.

The screen test should drive the button itself. After PerformClick, it types Persona through CurrentCell and fills Cargo, Telefono and Email on CurrentRow. A second click leaves a blank row, which the save step should still treat as no contact. The assertions should show that the typed contact is saved and the deleted one is not taken again.